Several ways of adding people from Outlook fill in the wrong fields. When a candidate or client contact comes from a received email, the sender's display name does not reliably split into first and last name, and a name written as "Cruz, Dana" should still give first name Dana and last name Cruz. With "add as contact too", the client contact should get those same names along with the email and the client. When a contact has only a home address, the address is lost, so the home address should be used whenever there is no business address.

There are two separate defects here. The first is in the address building, which appears in three places. Each one first checks whether BusinessAddress is non-empty and appends it. The else-if branch is meant to fall back to HomeAddress, but it tests BusinessAddress a second time. That condition can never be true once the first branch has failed, so a contact with only a home address ends up with no address. The fix is to make each else-if test HomeAddress. That matches what the branch body already appends.

The second defect is in building a record from a mail sender, and it also appears twice. The code splits sender.Name on commas. A following block, probably the one that fills in the remaining fields and the client contact, sits inside the first name-parsing loop because of where a closing brace is placed. So that later work runs inside the per-token loop instead of once after the name is fully split. I plan to change the separator to a space and move the brace so the first loop closes before the next `for (cctot = 0 ...)` loop. The try/catch tail then closes one level higher. I am moving the brace rather than adding guards inside the loop because the nesting itself is the mistake. I still need to check that the loop body turns the "Cruz," token into the last name and "Dana" into the first name, since splitting on a space leaves the comma on the surname. Names that are a single word also need a look.

For tests, I will change the received mail in the add-candidate test to come from "Cruz, Dana". The test should check FIRSTNAME and LASTNAME separately, not the combined display name, so that a swap is caught. In the staffing "2" case, the client contact should have first name, last name, email and client ID matching "Dana|Cruz|dana.cruz@mail.example|Acme Holdings". The existing checks stay in place: four candidates and no UI messages.

For addresses, I will give the contact Jo only a home address of "1 Main St", with BusinessAddress set to null. The per-contact loop should then confirm that this address is carried over. Another test's expected warning changes to "Please select one item to add.", and I should check that the production text matches it.